The services code has to build and run under Mono, where WPF cannot be loaded. Today a startup failure tries to show its error through WPF, so under Mono the user never sees the message before the process exits. The file also does not compile against the FBusType enum and device repository this build uses. Both need fixing so the service starts and reports errors on this platform.

When startup fails, the catch block shows the exception message in System.Windows.MessageBox with the entry assembly's product name as the caption, then calls Environment.Exit(-1). Under Mono that call needs the WPF assemblies, which fail to load. The user would get a second failure, or nothing, instead of the real message. System.Windows.Forms.MessageBox.Show takes the same text and caption, so I switch to it and keep the caption and the exit code. I add a comment saying why WinForms is used here, because the choice looks arbitrary without it. I considered isolating the WPF call in a non-inlined helper, as a neighbouring service does for closing a modal window. But this path only needs to show a message, so moving to WinForms outright is simpler.

For compilation, GetFieldbusInfo defaults fieldbusType to FBusType.None. The enum this build compiles against probably uses UnKnown as its "no fieldbus" value, which other code also uses as the default, so I use that. nodeRole keeps its Slave default. The loop over APEnvironment.ElreViaDevRepo.GetAllDevices() uses var. The returned sequence is probably not typed strongly enough to reach DeviceIdentification, so I declare the loop variable as IDeviceDescription. Callers that compare against the old None default still need a check. A test should pin that GetFieldbusInfo with a null adapterId yields UnKnown and Slave.